If a user turns quiet hours off in notification settings and later turns them back on with the same hours, quiet hours do not come back on. The setting should survive an off/on round trip: after re-enabling, the push config should report quiet hours on with the chosen time span.

NotificationSettingVM sends { 1: 0 } when quiet hours are switched off. When they are switched on, it sends { 1: 1, 2: hours }, but only if the hours differ from what PushProvider.GetDDConfig() reports. The off path probably clears is_opend_ but leaves time_span_ as it was. When the user re-enables with the same range, the VM sees no difference in the hours and sends nothing, so the config stays off. I think the cleaner fix is on the push side: handling the off update should also reset the stored time span, so the "hours differ" check in the VM fires again. Changing the VM's comparison would also work, but its data set reads host resources, and keeping the config consistent seems more robust. Other callers of GetDDConfig's time_span_ still need a look.

A test should drive InvokeUpdateMetaData directly with on, off, then on again, using the same "22:00-08:00" span. After off, it should assert is_opend_ is false and the span no longer matches. After the second on, it should assert both are restored.